The tests never check the rank badge in the common UI. A user's league and rank should show in the main menu and on the arena selection screen, and the online victory rank panel should stay hidden after an offline win. Without these checks, wrong or missing rank display would go unnoticed.

The SocialTests arena flow opens MapArenaSelection by tapping the Button_MainMenu_OpenChildWindow whose TargetWindow matches. It then checks only the weekly reset label. It never looks at CommonUIController.RankItem, even though the harness setup already gives that object a BoxCollider for taps. I want that setup to also deactivate RankItem, so it starts hidden until the main menu fills it in. The same goes for the victory OnlineRankPanel, which the online victory animation should reveal.

Once that is in place, this test can assert in one tuple that after opening the arena the badge reads "25", uses the sprite "crystalBronze", and is active in the hierarchy. Because the object now starts inactive, the active check means something: it proves the UI turned it on. The sprite name pins the league mapping. Bronze is probably the default for a fresh user. The login test sets Silver and expects "crystalSilver" with the collider disabled. The offline victory test asserts the panel stays inactive.